The panel exporter writes a fixed number of option and element slots per game panel using bare literal 8s. Those limits live implicitly in the loop bounds. They should be tied to the panel's declared limits so the exported layout cannot silently drift from the panel definition.

Right now the panel serializer writes the option count, then loops exactly 8 times. It writes a real option where one exists and zeros otherwise, so options past eight are counted but never written. It does the same for elements, where an empty slot gets thirteen zero words to match a full element. The 8 appears twice as a literal with nothing tying it to GamePanel. If the panel's limits changed, the file format would quietly disagree with it. I'm doing the same cleanup elsewhere: the path node loop and the choice opcode get named values too.

I'll bound the loops with GamePanel.MAXOPTIONS and GamePanel.MAXELEMENTS. The slot padding and overflow behaviour stay the same, and the comments saying "eight" still hold as long as both constants are 8. I still need to confirm those values. A test should pin the serialized panel size for zero, some, and more-than-max options and elements, checking that the byte output is unchanged.